The Postgres connection manager names its authentication modes in ways that do not match what they do. "ServiceAccount" is Google Cloud IAM sign-in. "S3CompatibleStorage" is AWS IAM sign-in to a database, not storage. "AzureActiveDirectoryServicePrincipal" uses the retired Azure AD name. "UsernamePassword" is plain password authentication. Anyone reading the code, and probably anyone setting the mode, has to translate these names in their head. The modes should be named for the cloud identity each one uses: password, Azure Entra, Google Cloud IAM and AWS IAM. The connection editor must keep showing the same fields and running the same checks for each mode.

The connection editor switches on the result of GetAuthMode to decide which fields the user sees. In the password mode it shows the password box labelled "Password:" and hides and clears the fields that mode does not use. The Azure service principal mode reuses that box as "Client Secret:". ServiceAccount hides the password box and shows the key file row. S3CompatibleStorage relabels the box as "Secret Key:" and moves it with SetServerAuthLocation(true). The validation method that follows checks the fields each mode needs. The secret box is checked for the password, Azure and S3 modes. The client ID and tenant ID are checked for Azure. The key file and the client ID, used as a client email, are checked for the Google mode. The access key is checked for the S3 mode.

None of that behaviour is wrong. The trouble is the names. ServiceAccount and S3CompatibleStorage describe how credentials are shaped, not which platform issues them. S3CompatibleStorage is especially misleading on a Postgres connection. AzureActiveDirectoryServicePrincipal carries an outdated product name. I plan to rename the PostgresAuthMode members to Password, AzureEntra, GoogleCloudIam and AmazonWebServicesIam, and then update every reference to them. In this file that means the four case labels and the eight validation branches. The labels, the control calls and the resource messages such as InvalidClientSecret and InvalidKeyFile stay as they are.

I could instead add the new members alongside the old ones with the same underlying values and mark the old ones obsolete. I don't like that here. If the mode list is shown anywhere by enum name, both spellings would appear. Every switch would also have to decide which spelling to handle. A clean rename lets the compiler find every use. While I am in nearby code, I also want property lookups on the connection managers to go through nameof on the real property instead of a separate string constant. The Postgres password property and the REST manager's configuration, token and password properties are examples. A future rename of a property would then break the build instead of failing at runtime.

The edge case I am most wary of is persistence. If the auth mode is saved into packages by its enum name rather than its numeric value, existing packages would stop resolving after the rename. I still need to look at how PostgresConnectionManager saves and loads this property. Depending on what I find, I may need to map the old names on load. The same applies if GetAuthMode reads the combo box text and parses it as an enum name. Property-name strings saved in packages are a separate concern. Switching to nameof only keeps those strings correct if each property's name matches the old constant's value, so I will compare each pair.

Beyond this file, the enum definition itself has to change. So does any runtime code that builds the connection string or chooses a token provider from the mode, and any designer or resource text that mentions the old names. The other UI classes that write properties back on OK need the nameof change as well.

A test should set each of the four modes in turn. It should check which controls are visible, the secret box label ("Password:", "Client Secret:", "Secret Key:" or hidden), and that each missing field produces the matching error and focuses the matching control. Another test should load a package saved before the rename and confirm that the same mode is restored.